The message box code in our GUI namespace is very hard to read. Locals in the text layout, word trimming and paint routines have meaningless names like num, num2 and text3. The scroll style is tested against a bare number instead of its named flag, and the timer resets carry needless casts. Anyone fixing a wrapping or paint bug has to work out what each variable means first. I want the file made readable, with descriptive names and the named style flag, while the box wraps, pages, scrolls and draws exactly as it does today.

The message box has three routines that do most of the work, and they are hard to follow. compose splits the text into words on spaces, splits those again after each '#' marker, and then packs the words into rows up to the inner width (boxW minus twice borderH). trimTosize breaks one over-long word into pieces that fit, reserving room for three '.' characters. The paint routine walks the visible rows and reads the '^' escapes: a, b and c pick a colour, d turns on highlight, 0 to 3 draw a symbol frame, and ':' centres the line. It then draws each character and finishes with either the scroll bar and hint or the "more" dots. Most locals in these routines have generic names such as num, num4, num8 or text2, so the meaning of each one has to be rebuilt from how it is used.

Nothing is broken, so I am not changing behaviour. I am only making the code say what it does. Working through each routine, I give every variable the name of its role. In compose: index and old for the space search, thsword for the current chunk, imageindex and imageindex_old for the '#' search, curRow and curRow2 for the row with and without markup, and maxspace for the width limit. In trimTosize: w, index_first, maxright_margin and maxspace. In paint: lines, adv for the line advance, idx for the first visible row, rowCount, spriteadv for the horizontal pen position, line_size for the centring offset, hex_color and hex_shadow, using_symbol, highlight, slidh for the slider height, dot_size and scrollhint.

The scroll test in the style parsing compares against the literal 16384. I want it to use the named style flag MB_SCROLL, to match how the other style bits ought to read. I still need to confirm that MB_SCROLL is defined with exactly that value, because a mismatch would quietly change which boxes scroll. The casts in timer = (long)0 and startTime = (long)0 add nothing, so I am dropping them. A plain 0 converts implicitly as long as those fields are long or another integer type, which I also need to check.

I am deliberately keeping the structure as it is: the repeated t.ToCharArray() calls, the try/catch around IndexOf, and the order of the escape checks. Tidying those looks tempting, but each would be a real behaviour edit mixed into a rename, and that makes review harder.

The main risk is a rename that captures the wrong variable. spriteadv is declared outside the row loop and reset at the start of each row. The dot drawing after the loop still reads it, so the dots stay placed after the last drawn row's text, and the name must cover both uses. Likewise idx + lines < numLines must keep referring to the capped line count. In trimTosize, index_first is only compared with the unchanged index parameter, and both the setElementAt and insertElementAt calls must keep using it. I also need to make sure no new name collides with a field, because a local called lines or highlight would silently shadow a member of the same name.

To check the result, existing message boxes should render exactly as before. That means long text wrapping onto the same rows, interline blank rows, '#' forcing line breaks, centred lines, coloured, highlighted and symbol escapes, paging with the trailing dots, and a scroll-styled box showing the slider and the "(press UP or DOWN  to scroll)" hint. A quick comparison of rows and numLines from compose on a few sample strings before and after would pin down the layout side.